The code that copies or deletes records between two databases picks a connection type for each side, but the enum member names it uses differ from file to file and probably do not match the real enum. The project likely fails to build. Every place should name the same two kinds, SQLite and the OleDb (Access) path, so the build succeeds and each side gets the right command type.

In DeleteTableRecords and CopyRecords, each connection is checked with Utils.IsSQLiteDatabase, and the result becomes a ConnectionType. Here the choice is ConnectionType.SQLITE or ConnectionType.MSACCESS. Other helpers make the same choice with other spellings: SQLite against Oracle, MSAccess, SQLServer or MSSQL. One enum cannot probably hold all of those, so most of these references are probably wrong. Besides, the non-SQLite side is really the OleDb/Access path, and the import code imports System.Data.OleDb. So Oracle or SQL Server labels describe the wrong engine.

I will use one pair of names everywhere: SQLiteType for SQLite and OleDBType for everything else. I still need to check that the enum declares exactly these names. I could instead add aliases to the enum so every old spelling compiles. I am not doing that, because several names for one engine would make switches on ConnectionType, for example in ConnectionFactory.GetDbCommand, ambiguous or duplicated.

This touches every caller. Another helper also drops the stale using directives, and the import code passes the transactions by ref, and those method signatures need a look so they match. A test should pair a SQLite connection with an OleDb one in both directions. It should then check that the command built for each side has the right provider type.